On the inward maker page, the "download Excel" and "finalize" buttons do nothing when pressed. Makers need to download the core-banking sheet of the ticked inward items and then move those items on to ForSending, as the other bank's maker page already does.

The shared click handler tells the two buttons apart by control ID. Both branches are empty and simply return, so a postback from either button changes nothing. For the download I build the sheet with WebUtilities.GenerateExcelQuaneTec from GetCbsList() and stream it as an .xls attachment named cbs_in.xls, then call Response.End so no page markup follows the bytes. For finalize I pass the selected items to _txrepo.UpdateEdrStatus with InItemStatus.ForSending and show the repository's message. I reload the grid only when IsError is false, so a failed update keeps the maker's selection in view. I am reusing the existing helpers rather than writing a new export, so both maker pages produce the same sheet.

I still need to check how GetCbsList and selectedList behave when nothing is ticked. The existing maker055 test becomes a theory that also runs against the 170 maker with branch 1. It should pin that the sheet contains the receiver and 555.55, that the page shows "1 Item(s) Updated to ForSending", and that the stored status becomes ForSending.